The app has a "disk deep write check" option (디스크 깊은 쓰기 검사), but it has no effect on the report. When the report's zero-load facts are gathered, storage is only read and never written to, so the write-speed curve across a filling disk is never measured. Ticking the option should make the report measure and include that curve. Leaving the option off should keep storage read-only as it is today.

Right now MakeAsync calls ZeroLoadFacts.Fill inside FactsGuard.Run with only the report copy, the cancellation token and the step callback. Nothing reaches Fill that would allow writing to storage or ask for the deep write curve. The app's setting therefore has nowhere to go. I'll add a trailing deepWrite parameter that defaults to false, placed after ct. Existing callers that pass ct positionally, or pass nothing, then keep compiling and keep today's read-only behaviour. Inside, I'll pass deepWrite both as allowWrite and as deepWrite to Fill. Fill seems to keep "may write at all" separate from "run the curve", so I'm tying allowWrite to the user's choice here. I don't want a separate permission that could be left on by accident.

Fill's allowWrite and deepWrite parameters still need checking: do they exist with those names, and do they stop when the token t cancels? FactsGuard has a deadline, and the worker may outlive it while writing. I also need to find the app caller that should pass the option. Tests should pin two things. The default must never write. A true value must reach Fill as both flags.